The standard colouring rule that ships with the judgement plug-in does not yet hold the items and limits the result view needs. Users see no Risk 4 colouring on the standard rule, and the new rule dialog has nothing useful to show when they open it read-only. It should list every title the result view reads, so no item is missing. Where the plug-in's own judgement already uses a limit for an item, the rule should colour at that same limit. Otherwise the colours and the judgements disagree and users stop trusting both.

The class already has two small helpers, `Rsk_GE_4` for the usual ">= value, risk 4" condition and `Risk` for any operator. It also has an instance constructor. The standard rule, `mm色付けルール_標準`, is meant to be the fixed, built-in rule. The new dialog treats a rule of `種別 == mm種別_e.標準` as read-only, and it lists `項目一覧` by `Title`. So the standard rule has to be complete and correct in code, because users cannot edit it. I build it once in a static constructor. It is shared and unchanging, so there is no reason to rebuild it for every instance the instance constructor makes.

The main point is where the numbers come from. I don't want to invent thresholds. I take each Risk 4 limit from the judgement SQL this plug-in already runs for the same item. That covers the 階層化 判定値 at level 1, the メタボ waist limits, and the 脳心血管 organ-damage limits. 尿酸 comes from 007's "> 7". The rule format has only two operators here, ">=" and "<". So a limit written in SQL as ">" or "<=" has to be moved by one step of the value's 0.1 resolution. That is how 尿酸 "> 7" becomes `Rsk_GE_4(7.1M)`. The 血色素 limits, 13.1 for men and 12.1 for women, use "<" in the same way. HDL, eGFR and 血色素 colour on the low side, so they use `Risk("<", …, 4)`, not the ">=" helper. I write this conversion rule into the doc comment, because a later reader will otherwise think 7.1 is a typo.

I could also read the limits out of the SQL at runtime, so the two sources can never drift apart. But that means parsing SQL text for a table that changes rarely. A literal list that names its source in a comment is easier to check and review. I keep reusing the existing helpers, so each entry stays one line.

Some items have no threshold anywhere in the code: 総コレステロール, 糖負荷ＨｂＡ１ｃ, the クレアチニン, 赤血球 and ヘマトクリット pairs, the classification titles such as 階層化判定 and 血圧分類, and others. I still list these, with no condition. The view reads every title, and a missing title would look like a gap, not like "no colour". Sex-specific items stay split into separate titles (腹囲_男性/腹囲_女性 and so on), because that is how the view names them. The decimal limits are written as `M` literals so they stay exact decimals.

Nothing in this file uses `mm50extract` any more, so I drop that using. I should probably still check that each title string matches what the result view reads, full-width characters included. A one-character mismatch would silently leave an item uncoloured.

Tests should pin down a few things. The standard rule has `種別` 標準 and contains each expected title exactly once. The converted boundaries fall where the judgement SQL puts them: 尿酸 7.0 is not coloured and 7.1 is, and 血色素 on each side of its limit behaves the same way. The "<" items colour low values and not high ones. Items with no condition never colour. Opening the standard rule in the dialog leaves the name read-only and the add-condition and OK controls disabled.